The JDFormAlibabaTask executor does nothing: its ExcuteTask, GetTask and FinishTask methods are empty. The task client loop calls it every round alongside the JD executor, so Alibaba-to-JD tasks are never pulled or processed. It should behave like the JD copy task, but against its own task endpoints.

Right now JDFormAlibabaTask derives from BaseTaskExcutor<TaskDetail>. It declares its own webUtils field. Its constructor sets GetTaskApi and FinishTaskApi to the getSubTask and finishSubTask URLs. It implements ITaskManager with three empty methods. When the client loop calls GetTask and ExcuteTask, the call succeeds and nothing happens. JDZTask already has the fetch, copy and finish flow. The Alibaba variant only differs in where it gets tasks and where it reports them done.

I could copy JDZTask's method bodies into this class, but that duplicates the logic. Instead I'll derive from JDZTask and keep only the constructor that overrides the API URLs and creates webUtils. The empty stubs and the duplicate field then have to go so the inherited members apply.

Some things still need a check. JDZTask must be non-sealed and must expose webUtils, GetTaskApi and FinishTaskApi to subclasses. Its own constructor runs first, so I need to confirm it does nothing that depends on its own URLs. ClearTask has to come through the base class.

A test should check that the class pulls tasks from and reports finished tasks to its own endpoints, not JDZTask's.